Employee names imported from the Compas staff source sometimes carry leading or trailing spaces. These spaces end up in the stored employee data, which can make names display oddly and fail to match elsewhere. Names should be stored without surrounding whitespace, just as order numbers already are.

The import integration test seeds "CoNrwActieveMedewerkersResult" with an employee row. It seeds "ExActieveOrders" with an order number padded with spaces, ' {order} ', so the order import is probably already expected to trim its input. The employee name is seeded clean, so nothing checks that the staff import handles padded names. The fix probably belongs in the stored procedure that StoredProcedureRunner triggers: it should trim the name column when copying from the result table into the employee table. I still need to look at that SQL and see how it maps the columns.

I'll pad the seeded name the same way as the order, ' {naam} ', and leave the test's later assertion comparing against the unpadded naam. That way the test only passes if the import trims. Trimming in the procedure is better than trimming in the C# readers, because every consumer then sees clean data. I should also check whether the first-name column ('Sam') needs the same treatment.